In PDA local bill scanning, barcodes are matched to detail rows badly when a field's column name in the scanned row differs from its barcode field name. Empty-no-match checks read the wrong column. A modified quantity is also not reduced by the quantity already consumed. Matching and scan quantities should come out correct.

In the empty-no-match check, I take the barcode value by col.FieldName from CalcBarcode. I then index the detail row r with that same FieldName. The row stores the value under col.ScanFieldName, so when the two names differ I compare the wrong value, or get nothing, and numOef counts the wrong rows. The other partial file does the same in its field.IsEmptyNoMatch loop, so both places need to read r[ScanFieldName]. The barcode side keeps using FieldName.

The quantity line has a precedence bug. `??` binds looser than `-`, so when modifyQty has a value it is used as it is and leftCalcQty is never subtracted. The subtraction only happens in the fallback to Barcode.Qty. Wrapping the coalesce in parentheses subtracts leftCalcQty in both cases. Tests should cover a modified quantity with a nonzero leftCalcQty, one with a zero leftCalcQty, and a field whose ScanFieldName differs from FieldName.